The test suite repeats itself. Two render tests each build the demo song and a renderer. One checks that a wave bank entry's waveform peaks match its PCM. The other checks that a WavPack entry decodes to the tone stored in tests/data. Several test files also keep their own private way to find files in tests/data. I want the render tests to cover both concerns in one test, against the packed tone, and I want one shared way to locate test data. This keeps the suite smaller and consistent, and ties the peaks check to data with known content.

Right now there are two tests. BankEntryWaveformPeaksMatchItsPcm takes the demo song's first wave bank entry, builds peaks through a WaveformPeaksCache fed by a WaveBankEntryWaveformSource, and compares them with ComputePeaks over the entry's PCM, which it expects at 44100 Hz. AWavPackBankEntryDecodesToTheToneItHolds adds an 8 kHz entry read from tone.wv. It checks that this entry has 400 frames, equal left and right channels, a loudest sample between 16000 and 16400, and 21 rising zero crossings. It also reads the file through a static DataFile helper that uses CallerFilePath. Other test classes resolve paths into tests/data the same way, so the helper is duplicated.

I'm folding these into one test that uses the tone entry for both halves. The peaks comparison gains value because it now runs on a decoded WavPack entry whose content we know. The test no longer depends on whatever the demo song's first entry happens to be. Both tests already start from the same song and renderer, so merging them costs nothing. The entry has to go into song.WaveBank.Entries before the NaiveSongRenderer is built. The original WavPack test also constructed its renderer after adding the entry, and I keep that order. The renderer then serves both TryGetBankEntryPcm and the waveform source. For locating the file I call the shared TestData.DataFile, which now takes the name and uses CallerFilePath. Because CallerFilePath fills in the path of the calling test file, the resolved path does not change.

An edge case is that the tone is mono, so left equals right. The peaks mixdown, (l + right[i]) / 65536f, then just produces left / 32768. That is fine: the comparison still checks that the cache and ComputePeaks agree over cache.ColumnsFor(mono.Length) at 400 frames. I put the decode assertions first so that a broken decoder fails with a clear message before the peaks step runs. The test still asserts that ComputePending(1 << 20) returns 1 and that TryGet finds the peaks.

In the other test classes I'm replacing the per-file Ogg and DataFile helpers with TestData.DataFile, and moving the shared window and song setup into a common base class. I still need to check that nothing else calls the removed local helper.